Every reciter is currently defined twice in the language helper: once in the list of reciters shown to the user, and again in a separate table that maps each short server name to its server number. Adding or renaming a reciter means editing both places. If they drift apart, a reciter can appear in the list but fail when its audio server is looked up. I want each reciter's short name, Arabic display name and server number kept together in one place. The existing author list and server-number lookup must return exactly what they return today, in the same order.

Right now `LnaguageClass` has two independent sources of truth. The static `servers` dictionary maps twelve short names such as "afs" or "yasser" to a server number. `AutherList` builds a fresh `List<AuthorClass>` from twelve hard-coded pairs of short name and Arabic name. `serverNumber` indexes the dictionary directly. Nothing ties the two together, so keeping them consistent depends on whoever edits the file. That duplication is the real problem, since the values themselves are correct.

I'll replace both with a single static array of tuples, one entry per reciter carrying the short name, display name and server number. `AutherList` then projects that array into `AuthorClass` objects, and `serverNumber` searches it for a matching short name. I considered keeping the dictionary and deriving the list from it, but the dictionary holds only the number, not the display name. Dictionary enumeration order is also not something I want the UI order to depend on. An ordered array makes the list order explicit, and a linear search over twelve entries costs nothing that matters.

There is one behavioural edge. Looking up an unknown name used to throw `KeyNotFoundException` from the dictionary indexer, and with `First` it throws `InvalidOperationException` instead. Callers that catch the old exception type still need a look. A duplicate short name would previously have failed when the dictionary was initialized, but now the first match silently wins, so the table should be kept free of duplicates. The public signatures stay the same, so other callers should be unaffected. A test should check that `AutherList` returns the same twelve reciters, with the same names and in the same order. It should also check that `serverNumber` returns the existing number for each of them, and that every reciter in the list resolves to a server number.